In the autocomplete dropdown, an entry made of several styled text parts (bold, italic, underlined, coloured, different sizes) loses the spaces at the start or end of a part. Neighbouring parts run together, so "Term " followed by "definition" shows as "Termdefinition". The spaces in each part should be kept so that entries read naturally.

The owner-draw code for an element splits it into AutoCompleteElementTextPart pieces. For each piece it builds a Font from the bold, italic and underline flags and the size, then measures it with TextRenderer.MeasureText using NoPadding and NoPrefix. It sums the widths, then draws each piece with TextRenderer.DrawText at a running x that moves forward by the measured width. Spaces at the start or end of a string are probably trimmed when it is measured, and maybe when it is drawn too. So a part that ends in a space comes back narrower, and the next part starts right against it. Spaces inside a part are fine. Only those at a part's ends vanish.

The smallest fix is to replace ordinary spaces with no-break spaces (U+00A0) before measuring. They look the same but are not dropped. I also have to draw that same converted string, so I keep it in a list next to fonts and widths. Otherwise the drawn text and the x step could disagree. I could instead pad the width by hand with the width of a measured space, but then I would need to count spaces and still handle drawing, which is more fragile. To test: a part with a trailing space followed by another part should give a measured width that includes the gap and leave a visible gap when drawn. A part that is only spaces should still take up width. A part with no spaces should measure the same as before.